When the purchase/sales ledger file picked for the VAT export is not an .xls or .xlsx file, the export opens nothing but still writes an empty workbook. If the output name comes out the same as the input path, the user's original file is overwritten with an empty book. Any failure during these Excel steps is also silently swallowed. The user should get a clear error, the original file should stay untouched, and the run should be reported as failed.

Right now only a ".xls" or ".xlsx" extension from Path.GetExtension causes a workbook to be loaded. Any other extension leaves wb empty. The output name is built by replacing ".xls" with "_co.xls" in the path text, then ".xlsx" with ".xls". If the path contains no ".xls", the name comes out unchanged and wb.write overwrites the selected file with an empty book. Every catch (Exception e2) around these Excel blocks is empty, so the caller never learns anything went wrong.

The cleanest guard is to compare newExcelFileName1st with fullPath1 just before writing and throw an IOException with a Korean message telling the user the file must be .xls or .xlsx. Checking the result of the renaming targets exactly the overwrite case, and it also covers uppercase names like "LEDGER.XLS": the extension test and Replace are both case-sensitive, so such a name is neither opened nor renamed. I'm not widening this to every odd name. A path such as ".xlsm" still gets a different output name and so never touches the source. That case probably still needs its own look.

For the throw to do any good, the empty catches must stop swallowing errors. In all four of these catch blocks I'll show e2.Message, set strReturn to "ERROR" and clear isAttExist, so nothing downstream treats the output as valid. The comment above the extension check also needs updating. A test should select a non-Excel file, expect the error, confirm the original bytes are unchanged, and confirm strReturn is "ERROR".